Variable names in the utility AI selection code are misleading. `me` and `you` hold the top two utilities, and a distance check stores its result in `skillVal`. This makes the tie-break logic hard to read and review. Rename them so each name says what the variable holds, with no change in behaviour.

In the utility chooser, `_utilities` is sorted by `evaluatedValue` descending. The first two entries are then stored as `me` and `you`. The logic picks the first entry if its value is strictly greater. On a tie, it picks the first if its `priority` is greater than or equal to the second's, and otherwise the second. The names say nothing about rank, so a reader has to work out who "me" is. In the distance consideration, a 1-or-0 result for `targetDist <= 8f` is called `skillVal`, which suggests a skill metric that isn't there. I'll rename these to `first`, `second` and `distanceVal`. That matches the positional meaning and the `secondBestUtility` naming used for the same idea in the sibling choosers, where `worstUtility` was just as misleading.

This is a rename only. The comparisons, the `>=` priority tie-break and the clamp all stay the same, so existing behaviour should hold. Any test should still cover three cases: a strict winner, a tie broken by higher priority, and a tie where the second entry has higher priority.